The resource boost screen and its resource list rows are hard to read. Every lookup into the row data and the popup parameters wraps its string key, and the values put into the popup parameters, in a redundant cast to object. This makes already long label-building lines even longer and obscures which field each line reads. I want these lookups and the popup parameter setup written plainly, with no behaviour change at all. Every label, colour choice and popup parameter must come out exactly as today, so that later work on this screen is easier to review.

The boost popup (BoostResource) and the list row (ResItem) both hold their resource figures in a Hashtable, m_data. They read keys such as "owned", "product", "upkeep", "cap", "protection" and "ID", and each key is written as (object)"owned" and so on. The popup's entry point reads "recType" and "data" from its param Hashtable the same way. When a row's boost button is clicked, it builds a Hash with "recType" and "data" entries, and both the keys and the values (ID and m_data) carry explicit (object) casts. None of these casts does anything. The Hashtable indexer already takes object, and a string converts to object implicitly as a plain reference conversion, with no boxing.

The cost is readability. Lines like the type 1 production label nest three op_Addition calls around an INT64 sum of two lookups. The repeated casts push the field names further into the line, where they are harder to spot. This screen carries real logic: upkeep coloured red when it exceeds production, gross production computed as product plus upkeep for ID 1, and "you own" text written only on init. That logic deserves code where the data being read is obvious at a glance.

I am limiting the work to removing the casts. The code also suggests going further: replacing RuntimeServices.UnboxInt32, UnboxInt64 and Coerce with typed reads, or swapping fortress.Global.INT64 for a direct cast. I am deliberately not doing that. Those helpers may convert or tolerate value types differently from a plain unboxing cast, for example an Int32 stored where an Int64 is read. Changing them could turn a working label into an exception. Likewise I am leaving the op_Addition chains and the ((SimpleUIObj)label1) style casts alone. Reworking them is a separate cleanup and would make this one harder to verify.

The one place that needs care is the Hash initializer in the row's click handler. There the value ID is an int, and dropping (object) means the collection initializer passes it straight to Hash's Add method. If Add takes (object, object), the int is boxed implicitly, exactly as before. But if Hash declares other Add overloads, overload resolution could pick a different one. I still need to look at Hash's definition to confirm there is only an object-typed Add, or that none of the others would bind better to (string, int) or (string, Hashtable). The dictionary lookups themselves are safe. Key equality is string equality either way, so the popup will still find "recType" and "data".

Nothing else should need to change. The keys stay spelled the same. The popup still reads recType with UnboxInt32 and data with Coerce to Hashtable, and all label texts, the icon tile name and the colour comparisons keep their current expressions. Other code that builds the popup's param or the rows' data is unaffected, because the key strings and value types are unchanged.

For verification, the main check is that the project compiles and the screen behaves identically. Each resource row should show the same owned, capacity or store limit, production, upkeep or salary, and protection text. The red upkeep colour should still appear for ID 1 when upkeep exceeds product plus upkeep, and for ID 0 when upkeep exceeds product. Pressing boost should open the popup with the right resource name and icon, which proves "recType" and "data" still arrive intact. A refresh should leave the "you own" label to the animation, as before.